Scene changes across the game use bare build-index numbers such as 1, 2, 3, 4 and 6. Nobody can tell which scene a number means, and reordering the build settings silently breaks navigation and the "previous scene" checks. Every scene load and comparison should refer to scenes by meaningful names kept in one shared place, with behaviour unchanged.

In ZalraTocript, the splash coroutine calls SceneManager.LoadScene(1) after instantiating AdsMan and waiting 0.2 seconds. OnClickAd, the second store-link handler and OnCloseAd also call LoadScene(1). The same kind of literal appears in other files. GamePlay loads 1. GunSelection loads 6 and checks whether Previous equals 6. GameOver loads 3 and 2 and compares Previous with 4. GameConstantLocal.SceneIndex already holds Previous, so I'm putting named indices beside it: MainMenu, LevelSelection, GunSelection, GamePlay and Store. I'm not loading scenes by name string, because that would change how they resolve and would break when a scene is renamed. Named integers keep the exact build indices that are used today.

Each constant has to equal the literal it replaces, or navigation changes without anyone noticing. In this file, OpenURL and PlaySound stay in the same order around each load. A check should confirm that splash, ad click and ad close all still reach the main menu. It should also confirm that GameOver's Previous == GamePlay branches still fire after a level is cleared.